The button on the copy form is labelled "Copy", and clicking it copies items from the selected source list into the target list. In the code, though, the button and its click handler are still named after fetching an item (btnGetItem, btnGetItem_Click). That is misleading to anyone reading the form or writing UI tests against it, and the tests have to press the button by that stale name. The button's identity should match what it does, so that code and tests say "copy" too. The button's look, position and behaviour should stay exactly as they are.

Right now the designer file declares the button field btnGetItem. It sets its Name property to "btnGetItem", gives it the text "Copy", adds it to the form's Controls, and wires its Click event to btnGetItem_Click in the form's code-behind. That handler is where the copy work happens inside a try block. So the name is simply left over from an earlier purpose and never caught up with the label. The fix is a rename to btnCopy and btnCopy_Click. I'll keep the location (78, 166), size (303, 23), TabIndex 13, text and visual style exactly as they are, so nothing visible changes.

A rename like this has to be consistent across several places. The designer file needs the field declaration, the constructor call, the property block, the Controls.Add call and the event wiring changed. The code-behind needs the handler method renamed, or the designer's EventHandler reference won't compile. The Name string matters separately from the field name. The test helpers Press and Get look controls up by that string. They seem to find controls by Name at runtime, so a stale string would fail only when the tests run, not when the code compiles.

I considered changing only the Name string or only the handler, but a half-rename leaves the same confusion behind. Using Visual Studio's rename keeps the designer and code-behind in step. After that I still need to search the project for any other mention of btnGetItem, such as a resx entry or a comment, probably none. The tests are the real check. The copy test should press "btnCopy" and find no messages. The validation test should press "btnCopy" and still get "Please, select a site and a list before proceeding." both before and after picking a source list, then "Target and source lists must be the different." when the target matches. That shows the renamed control is found and is still wired to the same handler.